The native event source interfaces and the data sources built on them are hard to read and search because of naming mistakes. The events on the user and process event source interfaces, and the matching private handlers in the user events data source, are all misspelled "Recevied". Several data sources name synchronous void methods with an "Async" suffix. The user events data source also takes its device events time log through a constructor parameter called dataSourceInterface. The names should be spelled correctly and describe what each member is and does, with no change in behaviour, so the code is easier to search and maintain.

The user events data source builds two handlers in its constructor. Each checks DeemConfigProvider.DeemEnabled and then awaits UserEventReceviedAsync or ProcessEventReceviedAsync. The process handler turns screen saver start and end, and some loginwindow activity, into user events that go through the same UserEventReceviedAsync path. Boot and shutdown handling write a timestamp and then call it too. None of this is wrong in behaviour. The misspelling runs from the public events UserEventRecevied and ProcessEventRecevied on INativeUserEventSource and INativeProcessEventSource down into these private methods, so anyone searching for "Received" finds nothing.

The interface comment says the event name is spelled as it stands because renaming it breaks every subscriber. That is true, but a compile break across the solution is not a reason to keep the typo. The compiler will find every implementer and subscriber, so I will rename the events to UserEventReceived and ProcessEventReceived, replace that comment with one that describes the event, and fix the private method names here to match. I could rename only the private methods and leave the public events alone. That avoids touching other files, but the typo would stay in the most visible place and the two levels would keep different spellings.

The constructor parameter dataSourceInterface is assigned to _deviceEventsTimeLog, and its type is IDeviceEventsTimeLog. I will rename it to deviceEventsTimeLog. Dependency injection resolves by type, so registration should not be affected. Any caller that passes this argument by name, probably only tests, needs updating, and I still need to check for that. The same pass covers AssetEventsDataSource, DevicePerfEventsDataSource, AppHangEventsDataSource, AppUnresponsiveEventsDataSource and NetworkEventsDataSource. In each of them ProcessEventAsync is a private void method that the handler calls without awaiting. The suffix suggests a Task that is not there, so plain ProcessEvent is more honest. NetworkEventsDataSource has two overloads, one for NetworkEvent and one for NetworkAdapterEvent. Both become ProcessEvent and still resolve by argument type, so overload choice stays the same.

Other code has to follow the event rename. That includes every native implementation that raises these events, every place that adds or removes _userEventHandler and _processEventHandler, probably in StartAsync and StopAsync, and any test doubles that raise or subscribe to the old names. Something that binds to the events by string, such as reflection or a mocking setup using a name, would not fail to compile, so I need to search for the literal old spellings as well as rely on the build.

Tests should show that behaviour is unchanged. Raising UserEventReceived on a fake source should still reach the routing path when DEEM is enabled, and should be dropped when it is disabled. A process event for the screen saver path should still produce a user event, and its end should be recognised only for the same pid. Removing handlers on stop should still detach them from the renamed events, so no further events are processed after StopAsync.